The submenu positioning code stores the screen position of the submenu's bottom-right corner in a variable named `faleVect2`. The name is unclear and says nothing about what it holds, which makes the overflow checks hard to read. It should say plainly what the value is, with no change in behaviour.

The code takes the submenu rect's world corners, converts corner 3 (the bottom-right) to screen space with `RectTransformUtility.WorldToScreenPoint` using the canvas's world camera, and stores the result in `faleVect2`. That value then drives the checks that flip the submenu to the left when `x > Screen.width` and raise it when `y` is below the screen bottom. The name `faleVect2` is unclear and gives no hint that it is the bottom-right corner in screen coordinates. A reader has to trace it back to `corners[3]` to understand each branch.

I am renaming it to `bottomRightScreenPos` at its declaration and every use inside this method. The outer test still uses `y < 0` and the inner one still uses `y <= 0`. I leave that mismatch alone because this is a pure rename and must not change behaviour. The variable is local, so nothing else needs updating, and existing positioning behaviour should be unchanged.